Products that have been soft-deleted still show up when listing products by category URL. A category listing should show only products that have not been excluded, so deleted items stop appearing to users browsing that category.

GetCategoria filters Context.Produto only by Categoria.Url matching the given string. It ignores the Excluido flag, so a product that DeleteObj marked as excluded still comes back as long as it keeps its category. I will add a condition Excluido != true to the same Where clause. I use != true rather than == false because Excluido looks nullable, and a product whose flag is null should still be listed. I am deliberately not filtering on Habilitado here, since the fix is only about excluded items.

The existing test does not catch this yet. Its "Mesa" product has no category, so it could never appear in the result anyway. I will give it the same moveis category as the "Sofá" product, which makes the deleted product a real candidate for the listing. The disabled "Banco" product also has no category, so it tells us nothing about Habilitado filtering. I will also build naHome with the shared fabrica for consistency. The test should pin down that only naHome's ID comes back for the marca category.